Two local variables in the Exchange 2010 backup code have meaningless names that hide what they hold. In GetExcludeString the result variable is called strTest, and in the mailbox-existence check a boolean is called temp. Anyone reading the code or the "Mailbox Exist" debug output has to work out what they mean. Rename them so the names say what they hold. Nothing else should change: same return values, same log messages, same control flow.

GetExcludeString builds its result in a variable named strTest. It appends "," plus each foldername to strResult, wraps that in double quotes, and returns it. If an exception is thrown, the catch block returns whatever strTest held, which is the empty string unless the assignment already happened. In the mailbox routine, a bool named temp starts false and is set true when Item matches a mailbox Name. It is also set true when the first part of a split tempText, mailbxName, matches a mailbox Name. The "Mailbox Exist" debug message prints it, and the backup branch is taken only when it is true. The names strTest and temp read like leftover scratch variables, so a reader has to trace the logic to see what they mean. I'll rename them to strExcludeString and bMailboxExists. The b prefix fits a flag, and the new names match what each variable holds.

This is a pure rename of locals, so nothing outside these two methods can reference them. I have to replace every use in each method: the declaration, the assignments, both returns in GetExcludeString including the one in catch, and the debug call plus the if condition in the mailbox method. Missing one would either fail to compile or, worse, bind to some other symbol with the old name. I won't touch the leading comma in the exclude string or the log text, since changing behaviour is out of scope. No new test is needed. The existing behaviour should stay the same, and a clean build confirms that no reference was missed.